In the bird movement code, the local holding the target depth for a move is called `localScaleZ`, even though it is never a scale. It is the z position passed to `DOMove` as the destination. In both movement methods the name makes readers think the bird's scale is being changed, which is confusing when tuning depth or the bird-house positioning. Give it a name that says it is the target z coordinate, and drop the redundant `(float)` cast on `timeEx`. The movement behaviour must stay exactly the same.

In the first movement method, `localScaleZ` starts at 0. For normal moves (`!sweemFast`) it takes a random value between `gameScene.fishZMin` and `gameScene.fishZMax`. When the bird is interacting with a bird house it becomes the house's `transform.position.z - 0.3f`. It then serves as the z component of the `DOMove` target alongside `newX` and `newY`. In the second method it is just initialised to `transform.position.z`, which keeps the current depth, and is likewise passed to `DOMove`. In neither place does it touch `localScale`. The name is simply wrong, and it pairs badly with the neighbouring `newX` and `newY`.

I'll rename it to `newZ` in both methods, which matches the existing naming of the target coordinates. A longer name such as `targetZ` would also work, but it would sit oddly beside `newX` and `newY`. Each variable is local to its own method, so the rename is limited to the declaration, the assignments and the `DOMove` call in each. Nothing outside either method references them, and `SendMessage(actionCompleted)` is untouched. While editing the second `DOMove` call I'll also remove the `(float)` cast on `timeEx`. It is compared with `1` and clamped, and it is passed where a float is expected, so the cast is probably a no-op. I should check its declared type to be sure the call still compiles without the cast.

No behaviour changes. Fast moves still end at z 0, normal moves still pick a random depth, and the bird-house offset still wins when it applies. A test only needs to pin those three outcomes for the destination z, plus that the second method preserves the current z. If those already pass, they should pass unchanged.